The shared DBConnector and ManageParameters libraries have renamed their enum members. The true/false/error result now uses True, False and Error. The yes/no type uses Yes and No. The parameter return and search types now name the numeric field explicitly. Our common lock and yes/no helpers still use the old names, so the project no longer builds against the current libraries. These helpers should work against the new names and behave exactly as before. That means a lock is reported as held or free under the same conditions, and a yes/no value is still read the same way.

This class checks record locks in three places. StillHaveLock treats any CheckLock result other than T as a lost lock. The routine that tests whether a lock can be obtained, and the routine that takes the lock, both count only F as free. DetermineYesNo compares Val(sValue) with the ID that clsParamVar.GetID returns for the first YESNO parameter, using ReturnTypes.LongID. None of those member names exist in the libraries any more. Other classes are already moving to TrueFalseErrorType.True/False/Error, YesNoType.Yes/No and the NumField1/ID parameter names, so this file has to follow.

I could compare against the underlying integer values, or ask for compatibility aliases in the libraries. Both would hide intent, and aliases would keep the old names alive. I'd rather use the new names directly. The important detail is that the comparison forms must not change. StillHaveLock keeps "not equal to True", and the lock-taking routines keep "equal to False". That way an Error result still lands on the failing side: the lock counts as lost, and it cannot be obtained. The comments already describe this, and they stay accurate. For DetermineYesNo, NumField1 is probably the member that replaces LongID, going by how the creditor code maps its old parameter names. I still need to confirm that it returns the same value GetID used to give for YESNO 1. If it doesn't, every stored Yes would read as No.

I also need to search the rest of the project for remaining uses of the old member names, because any leftover one will stop the build. A test should pin down three things. First, a CheckLock result of Error makes both StillHaveLock and CanObtainLock come out False. Second, only False allows the lock to be written. Third, DetermineYesNo returns Yes for the stored YESNO ID, and No for text or any other number.